The pump module access code refers to connection-state and configuration-change values by names the shared ModuleAccess enums do not define, such as ConnectedOnline and DeviceConfigChangedHardwareChanged. The pump code should compile against the common enums and get the intended values.

In the common ModuleAccess code, one nested enum ends with GoOffline and GoOfflineWithConfigChanged after the Resolve… members. Another is the connection-state enum eUnknown, eOffline, eGoingOnline, eOnline. The pump module access uses other names for these values: ConnectedOnline, DeviceConfigChangedConfigurationChanged and DeviceConfigChangedHardwareChanged. Those names don't exist here, so its references can't resolve. The pump business-object enums have the same mismatch. I am fixing those alongside with alias members such as Stand_By = Standby.

I'll follow that pattern and add alias members that share the existing values. I won't rename the members or add a mapping layer, because other callers still use the current names. Aliases keep every existing underlying value unchanged, since each new member is assigned from an existing one instead of taking the next implicit number. The semantic choices are mine. A changed configuration maps to ResolveWithOptionalUpdateConfig, changed hardware maps to ResolveWithMandatoryUpdateConfig, and ConnectedOnline maps to eOnline. Enum.ToString and any switch over these enums need a check, because duplicate values can make ToString return an alias. Tests should pin down the alias equalities and show that the original members keep their numeric values.